The fake scene's shared atlas has sprites only for the English and French flags. Every other supported language has no flag sprite, so the language menu cannot show those flags. The tests that walk through all languages need all of them available.

Today Scene builds th.shared from Atlas("Shared", ...) with flag_en and flag_fr plus arrow, hand and the slash sprite. The menu test loops over Language.langs, taps each language, and expects "Language: flag_" plus the code. Any language with no sprite in the atlas probably can't resolve its flag, so the loop breaks after the first two. The font checks in that test name ru and el, and the other languages need to be covered too.

The fix is to list a flag per language in the same Atlas call: da, de, el, en, es, fi, fr, it, nl, pt, sv and ru. Generating the names from Language.langs would also work, but an explicit list keeps the fake atlas easy to read and checks that the names match. arrow, hand and the slash entry stay as they are. I should still compare the list with Language.langs, since an unlisted language would fail the same way. The test should tap every language and see its flag, its translated "play" text and its font.